Three problems show up around LOD handling. Pushing a texture or colour change to a LOD whose initial material is missing or destroyed throws instead of skipping that entry. The visibility check gives the opposite answer to what its callers expect: inactive objects, or objects with no enabled renderer, are reported the wrong way round. When dead LOD entries are cleaned out, the base lookup still holds old indices, so later lookups point at the wrong LOD or past the end of the list. All three should behave correctly so LOD updates stay stable and correct.

In the texture and colour propagation paths, a LOD matches the changed renderer either through `lOD.Base` or through `lOD.R`. Right now each path calls `lOD.InitialMaterial.SetTexture` or `SetColor` without checking, and then `Instance.LODMaterials.ContainsKey(lOD.InitialMaterial)`. If the initial material was never captured or has been destroyed, the first call fails. Even if I guarded only that call, `ContainsKey` on a `Dictionary` throws on a null key. So I need the guard in both places and in all four branches. I'll cast to `UnityEngine.Object` for the comparison, the same way the surrounding code already does. That way Unity's overloaded equality also treats destroyed materials as null. A plain C# null check would let a destroyed material through.

The visibility helper runs these checks in order: if the object is inactive in the hierarchy it returns false, if any renderer is enabled it returns true, and otherwise it returns false. The callers treat a true result as "this object is hidden", so the polarity is backwards. I'll flip all three returns. An inactive object and an object with no enabled renderer will report true, and any enabled renderer will report false. I'll leave the branch above the active check and the renderer gathering as they are. Before I flip it, I still want to check every call site and confirm they all read the result this way. If some caller relied on the old meaning, I'd be moving the bug instead of fixing it.

The cleanup loop calls `LODChange(Instance.LODs[i], 0)`, then removes entry `i` from `LODs` and steps `i` back. Each `BaseData` in `Lookup` keeps `LODIndexes`, which are positions in that same list. After a `RemoveAt`, every stored index above `i` is off by one, and any index equal to `i` points at a different entry or at nothing. I could rebuild the whole lookup after the loop. But I'm not sure a full rebuild can reproduce the grouping from what `LODs` holds, and patching in place is cheaper. So I'll add a small private method that walks every list in `Lookup`, drops entries equal to the removed index, and decrements the larger ones. I'll call it right after each `RemoveAt`, while `i` still names the removed slot.

Order matters inside that method. It must remove matches before decrementing. If it decrements first, an index of `i + 1` becomes `i` and then gets removed by mistake. Duplicate entries equal to `i` are all caught by `RemoveAll`. Calling the method once per removal keeps the indices consistent with the list at every step, so the `i--` iteration still works when two neighbouring entries are both removed.

I'll also set `Instance.ChangesMade = true` after each removal, so whatever watches that flag picks up the shrunken list. I haven't traced what reads the flag yet, so I'll look at how it's consumed to make sure setting it during cleanup has no side effects I don't want.

Tests should cover these points. A LOD with a null or destroyed initial material gets a texture or colour change without throwing, and the other matching LODs are still updated. The visibility helper returns true for an inactive object, false when at least one renderer is enabled, and true when every renderer is disabled. Removing a LOD from the middle of the list leaves every `LODIndexes` entry pointing at the same LOD object as before, and removes references to the deleted one. That includes two adjacent removals in a single cleanup pass.